In the graph renderers, two drawing routines are supposed to offset a polyline sideways, perpendicular to its own direction. Today they rotate the line angle by an unclear `rd` value, so the offset lands in the wrong direction. The offset should be a true quarter-turn, so the plotted result lines up correctly.

Both routines compute `theta` with `FindAnglefromX` from the last point `X(xp0), Y(xp0)` to the first point `X(0), Y(0)`. They then add `rd` and use `Sin(theta)` and `Cos(theta)`, scaled by `IndexReturned`, as the shift `dly`/`dlx` for every pixel. To shift the line at right angles to its own direction, that added angle has to be exactly 90 degrees in radians. `rd` reads like a degree-to-radian factor, or it is at least unclear. Either way, adding it turns theta by a small amount instead of a quarter-turn, so the offset comes out almost along the line rather than across it.

The fix is to add `ftPI_over_2` in both places. That constant is already used elsewhere in the code for the same perpendicular adjustment, so I reuse it rather than typing pi/2 by hand. The two routines mirror each other and need the same correction. I still need to check whether `rd` is used anywhere else in this file for the same purpose. A test should draw a horizontal line with a non-zero `IndexReturned` and check that the offset is purely vertical, with `dlx` close to zero and `dly` equal to `IndexReturned` in size.